Connect exceptions such as the missing-items-for-promo error still derive from ZallenixConnectException. Code that catches AtgConnectException misses them. They should sit under AtgConnectException, and callers should be able to raise this error from just the promo type, count and category name.

MissingItemsForPromoException currently inherits from ZallenixConnectException. Its only constructor takes a leading argument ahead of the promo type, count and category name, and it stores PromoType. The user-facing message is fixed in its base call. CodedConnectException and others are moving to AtgConnectException, so I am rebasing this class the same way and giving it a shorter constructor. That constructor chains to the existing one and passes null for the first argument. I prefer chaining over duplicating the base call, so the fixed message and the PromoType assignment stay in one place.

The risk is the null. I still need to check that the existing constructor, and whichever AtgConnectException constructor it calls, tolerates a null first argument. AtgConnectException's new result-only constructor reads result.Message, so a null result must not be routed there. Any catch sites that rely on ZallenixConnectException also need a look. A test should construct the exception through the short form and check three things: it is caught as AtgConnectException, PromoType matches, and the message is the fixed text.